When I edit an exam structure, remove some of its question-type rows and add new ones, the order saved is not the order the grid shows. Reopening the structure lists the rows differently from how I arranged them. Saved rows should come back in exactly the grid order.

When saving the structure, each row in lstLoaiCauHoi is written to a LoaiCauHoi_CauTrucDeThi record. STT is currently taken from lcht.ThuTu. That value is probably assigned when a row is added and never recomputed. After rows are removed or added during editing, ThuTu can be stale or duplicated, so the stored STT no longer matches the row's place in the grid. I'll set STT from the row's position in the list instead, using lstLoaiCauHoi.IndexOf(lcht). The list is what the grid shows, so this ties storage to what the user sees without renumbering ThuTu wherever rows change.

IndexOf relies on reference identity and on each row appearing only once in the list. Both probably hold, but that needs a look. The edit test should remove two of the existing rows, add a different category, check the resulting grid, save, reopen, and assert the reopened grid matches.